Several test classes each carry their own copy of the same helpers: starting a harness with the catalogue set, and reaching the accurate-draw drawing engine. The HTTP file server is also written more than once. Duplicated setup drifts apart. The tests should share one definition of each.

Right now PlanDrawingTests and the accurate-draw test class each define a private Started() that news up a Harness, calls Start and sends "fnSetDataBase " plus the catalogue path. Each also has a private Engine property that reads AccurateDrawCreateGObj.current.drawingEnginee. The model and reports tests each build their own HttpListener server as well. I'll move Started and Engine onto Harness as public statics. Callers pull them in with "using static Dest.Tests.Harness", so the call sites stay unchanged. I'm also adding an Arg helper. It takes the printed lines, picks the last one that starts with the name followed by a space, and returns the rest of that line, or null if none matches.

Harness now needs System.Linq and BrareNia. The reports tests' Served class is probably moving somewhere shared along with an Encrypt helper for bundles, because the model tests now use it. I still need to check where it ends up. The tests should keep passing unchanged. Arg also needs a check that it returns null when nothing matches.